Both the "Delete SQL Data" action and the SQL data import always report success, even when they fail. If the database delete throws, the exception is swallowed and the user still sees "Delete SQL Data Success". The import runs a command through a shell process and then shows "SQL data import success!" no matter what the command returned. Users are misled into thinking their data was removed or restored. Each action should report failure when it fails and record the problem in the existing warning log.

In the delete path, deleteDatabase is wrapped in a try with an empty catch. After closeDatabase, the success MessageBox is shown unconditionally. I'll track whether the call completed in a local flag. The catch will append to the warning string in the same timestamped "[MM/dd/yyyy HH:mm:ss]::{ message ExNNNNN; }" format the rest of the file uses. I'm using Ex10008; I still need to check that code isn't already taken elsewhere. closeDatabase stays outside the try so it runs either way. Then I pick the success message or a "Failed" message with the Error icon.

The import drives a process by writing lines to StandardInput, reading output, then writing "exit". A plain "exit" makes the shell's exit code meaningless, so the outcome of the import command is lost. That process is probably cmd. I'll write "exit %ERRORLEVEL%" instead, so the process exits with the last command's errorlevel. I read ExitCode after WaitForExit and before Close, because Close releases the process and ExitCode is no longer readable after it. I chose the exit code over scanning the collected output text because it is language-independent. The edge case is that only the last command's errorlevel is seen. If several commands are sent, an earlier failure could still be masked, so I should check what the process is fed.

To test this, a delete that throws should log Ex10008 and show the failure box. A nonzero import exit should log Ex10010 with the exit code and show "SQL data import failed!". Exit code 0 should still show success.